The project browser tray has fallen behind the editor's reworked state, options and storage APIs. It still subscribes using the old state and options scopes, checks the old stored-status type for the modified dot, and logs through a bare `Logger`. As a result it does not fit with the other trays and panels being moved to the new scheme. The tray should refresh on any project change and on current-state changes, and react to editor option changes. Its header dot should show exactly when the active project's last stored status is Modified. Errors should be logged the same way the new project commands log them.

Today `ProjectTray` declares `StateScope.Project | StateScope.Activity` as its state scope and `OptionsScope.Filters` as its options scope. In `UpdateState` it sets the header's modified dot by comparing `prj1.LastStoredStatus` against `StoredStatus.Modified`. Its refresh and library-refresh catch blocks call `Logger.Error`, which resolves through the `using static Rhino.Runtime.Code.RhinoCode` import. The scope and status names belong to the older vocabulary. The neighbouring code now speaks in terms like `StateScope.CurrentStateChange`, `StateScope.ActiveProjectChange`, `OptionsScope.LayoutOptions` and `StyleScope.Theme`, so this tray needs to move over.

For the state scope I map the old pair onto `StateScope.AnyProjectChange | StateScope.CurrentStateChange`. I choose the broader any-project flag over `ActiveProjectChange`, which the edit-item command uses. The tray shows project contents and library items, not just which project is active, so edits inside a project must trigger `UpdateState` too. For options I use `OptionsScope.EditorOptions`, because the old `Filters` scope has no direct counterpart. I still need to check that the filter settings `UpdateOptions` reads are actually raised under editor options. If they are not, the tray will miss filter changes.

The modified-dot check keeps the same logic, only against `StorageStatus.Modified`. That is probably the renamed type behind `LastStoredStatus`, and I should confirm the property's type matches. The condition stays the same: the active project must be an `IStateProject` and its last stored status must be Modified. Any other status, or no active project, clears the dot.

For logging I qualify every `Logger.Error` call as `RhinoCode.Logger.Error`. This matches how the new project commands log. It also avoids depending on how `Logger` resolves once the class is split across files. The messages and the `Result.Fail(exc.Message, exc)` returns stay the same.

The class becomes `partial`. The base `BaseBrowserLibraryTray` and the `StatusPanel` are being made partial as well, probably so that part of each type can live in another file or be supplied by tooling. I'm not sure which of the two drives it. In the drag start I drop the `_ =` discard on `m_treeControl.DoDragDrop(data, DragEffects.Move)`. Nothing reads the result, and I still need to check what the call returns. Other callers of these scope and status names, and the places that dispatch state and options updates, are probably being adjusted alongside and need a look.

A test should pin down several things. A content change in a non-active project should reach `UpdateState`, and a current-state change should reach it too. The header dot should appear only when the active project's `LastStoredStatus` is `StorageStatus.Modified`, and clear otherwise, including when there is no active project. A change in editor options should call `UpdateOptions`. A failing refresh should still return a failed result carrying the exception and write the error through `RhinoCode.Logger`.